The Ehler Fisher Transform indicator no longer builds against the reworked shared indicator infrastructure. The base segment indicator, the chart and the value label type it depends on now expose a different surface. Other indicators such as Average True Range, Awesome Oscillator and High Minus Low are being moved onto that surface. This one should be too, so the trader library compiles again. Its behaviour must not change: the Fisher and signal lines, their value labels, colors, width, clipping, source handling and offsets should all work exactly as before.

Right now EhlerFisherTransform is written against members the base SegmentIndicator and TradingChart no longer offer under those names. Examples are View, YAxis, AttachToChart, DetachFromChart, GetSeriesOffset, DataOffset, SourceIndicator, SourceValueIndex, SourceField, RunChartUpdate, OwnerChart.XAxis and OwnerChart.ValueLabels. It also uses a ValueLabel type with SetColor, SetLimitYToStackSegment, SetQueryType, Update and Dispose, and it implements IPostEvalIndicator. The sibling indicators being migrated alongside it show the target shape. That shape includes OwnerView and yAxisSeg for the series, Begin_InternalChange around property callbacks, and ValueLabelLine with SetValueLabelStyle and SetHidden.

I treat this as a mechanical port, not a redesign. The code already describes its own ordering rules in comments. The base call comes before reading the x axis. Series are removed from the view before being disposed. The base removal runs last. IndicatorAdded is set only after both series and labels exist. Dependent indicators are notified only after both series are refilled. I keep every one of those orderings and change only the names. Writing an adapter layer that maps old names onto new ones is tempting, but the other indicators go straight to the new API, and a second vocabulary would only confuse future readers.

The mapping follows the lifecycle. AttachToChart becomes CompleteWithChart, with xAxis read from xAxisMain. DetachFromChart becomes OnRemove, and the labels are closed rather than disposed. GetSeriesOffset becomes GetFirstPointIndex, which keeps the signal lag of SignalPeriodCount - 1. The value labels become ValueLabelLine instances and are registered in OwnerChart.volumeGridLines. The collection name is unclear for value labels, but that is where the chart now holds them, probably. SetQueryType becomes ConfigValueLabelType inside the override now called SetValueLabelStyle. Update on the labels becomes SetValue, and double.MaxValue still stands for "no value". SetHidden receives the LimitYToStackSegment flag, the same way Average True Range now passes it to its tracker. I'd like to confirm in the label class that this really governs clipping. In CalculateValues, DataOffset becomes indicatorOffset and is still reset to 0 on each calculation, then inherited from _source when a source indicator is used. The out-of-range reset of _seriesIndex to 0 stays as it is. OnSourceIndicatorUpdated becomes SignalDataChange.

I drop the using for ElvaRo.WPF.Trader.Definitions and write Definitions.AppearanceSettings instead. From inside ElvaRo.WPF.Trader.TechnicalIndicators that still resolves through the parent namespace. The other migrated files do the same, probably to avoid a name clash from that namespace. IPostEvalIndicator goes away as the other files' marker interfaces do. I still need to check that nothing downcasts to it.

The edge cases are the ones the code already handles. When there are no x or Fisher values, both series stay empty and both labels get double.MaxValue. When there are too few points for a signal line, only the signal label gets double.MaxValue. The signal x array is sliced from index SignalPeriodCount - 1 with length shiftedX.Length - SignalPeriodCount + 1. The color and width callbacks still return early when either series is null, which covers the constructor setting colors before the series exist. Several comments still mention View, DataOffset and RunChartUpdate, and I should refresh them.

A test should add the indicator to a chart and check three things. Two point line series and two labels appear, and the y axis range starts at 0 to 100. The Fisher x values equal the input x plus indexOffset plus indicatorOffset, and the signal line starts SignalPeriodCount - 1 samples later. An empty input leaves both labels at double.MaxValue. It should also check that changing LineColor, SignalLineColor and LimitYToStackSegment reaches both the lines and their labels, that a source indicator's offset is inherited, and that removing the indicator clears both series from the view.